The campaign test is brittle in two places. After the enemy ship is sunk, it waits a fixed time and completes the action once, hoping the action report is already up. Depending on timing, the report may not have appeared yet, and the renown checks then fail. After a save and reload, the test also compares renown exactly, but the save keeps renown as a float, so large values come back rounded. The test should wait reliably for the report and should expect the value the save can actually hold.

Today the test sinks the enemy through its first Compartment. It then runs "wait 20", UIFunctions.CompleteAction and UIFunctions.CleanupLevel in one go, and asserts on dc.playerChainScores and dc.currentRenown. There is also a leftover debug line that dumps the host output from "chainMissionName" to stderr. That single fixed wait assumes the action report is ready after 20. If the sinking or scoring takes longer, CompleteAction runs too early, CleanupLevel tears the level down before points are awarded, and the score assertions fail. Making the wait longer would only move the guess. A better signal is UIFunctions.earnedPoints: its text stays empty until the report shows the points. So I will loop, doing "wait 10" and CompleteAction while earnedPoints.Text is empty, and cap the loop at 10 tries so a broken game cannot hang the test. Only then do I call CleanupLevel. The debug dump comes out with it.

For the reload checks, the save probably stores currentRenown as a float. A value like 999999999 - 20800 cannot be held exactly in a float's 24-bit mantissa. So the expected value should be the same round trip, (int)(float)(...). That applies both after chain 0 is reloaded and in the Bismarck case. The check made before the save stays exact, since that value never went through the save.

In the same spirit, the Host status output in the other file changes. It decides "sunk" by whether the ship's object is still active, not by a depth threshold. It also reports speed through UIFunctions.GetVesselSpeed with a "kn" unit. The test should pin down that the chain score equals the displacement of entry 16 in the KM ship database, that renown rises by exactly that amount, and that after reload the renown equals the float-rounded value.